The WordMemQuery setup code takes the cast query options into a variable named webApiOptions and copies the source and target languages into terse locals. The name is misleading and the locals add clutter. The options should be referenced directly under a clearer name, with unchanged behavior.

Right now the method casts _llmQuery.QueryOptions.ApiOptions to WordMemQueryOptions and stores it as webApiOptions. The name suggests some web API configuration, but the object is just the word-memory query options. The method also pulls SourceLang and TargetLang into the locals sl and tl. Those locals seem to exist only to fill the WordMem initializer, so they are an extra hop with cryptic names. I'll rename the variable to options and read options.SourceLang and options.TargetLang inline where the WordMem is built.

I'm keeping the hard cast and the null-forgiving operator. The comment above them says a different type should throw, so a soft cast with a null check would quietly change that contract. Nothing else in the method changes, including the update queue. Before dropping them I still need to check whether sl or tl is used further down in the method; if it is, those uses have to switch to options as well. This is a pure rename, so no new test is needed.